Saving Tools, Default Settings should store the default check type in the registry as its text name, the same form the setting is compared against when read back. Otherwise the saved check type may not round-trip reliably, and a save that also sets up a new database folder could be affected.

SaveDefaultCheckTypeValue compares DefaultCheckType against PrintCheckType.BlankWithPlacedEndoresment.ToString, so the setting is handled as the enum member's name. The writes, though, pass the boxed enum value itself to RegKey.SetValue with RegistryValueKind.String. The stored text then depends on how the registry API turns an enum object into a string, not on anything this code states. I want the write to match the comparison exactly, so I pass .ToString of each member, whether BlankWithPlacedEndoresment or Blank. That keeps the String value kind and the branching as they are. The odd spelling of the member name stays, because the stored text has to match what the reader expects.

Whatever reads "CheckType" back probably parses or compares by name, and that still needs a look. A test should save settings, which now requires a settlement agent name, and then check that the saved value is the member name and that it reads back as the same check type.